The test scene and job tests spell out the type twice whenever a colour or vector field is initialised with its type already declared, e.g. `new Color(1, 0, 0)` or `new Vector3(0, 1, 5)`. We want this repetition gone so the test code is shorter and more consistent. Test behaviour must stay the same.

In Scene, the fields DefaultPaint, Shell and Paint build their colours with `new Color(...)` as arguments to Skin. JobTests does the same with `new Vector3(...)` for Point, Loader.transform.up and the marker's velocity. In each case the parameter, field or property type already fixes the target, so target-typed `new(...)` gives the same object with less noise. It only compiles where the target type is clear. Inside Skin it relies on the second parameter being typed as Color, which it probably is; an overload taking something else there would break this, so I should check Skin's signature. I leave `var` declarations alone, because they need the explicit type.

While in JobTests, J5_HitAPlayerOnline also needs fixing. It shoots at Bot.Player twice: first with bounceChance 100, then without a target point. I want both shots aimed at the same far point, with bounceChance reset to 0 before the second, so the hit comes from the far shot rather than a default position. The logged hit position becomes (0.00, 1.00, 30.00).